Several test classes each carry their own private helper that creates a fresh, empty temporary folder. The code is identical apart from the folder name prefix. This duplication should be removed, so that all tests get new temp folders from one shared place and behave consistently.

Right now WettbewerbTests has a private TempDir that combines Path.GetTempPath with "wtb" plus a GUID, creates the directory and returns it. MemberDbTests has NeuerOrdner with prefix "mdb", and MainWindowTests has an internal NeuerOrdner with prefix "hf". WettbewerbFixture builds its own Dir the same way, with the "wtb" prefix, but creates that directory only implicitly, when Directory.CreateDirectory makes the Bilder folder below it. So four copies of one idea have drifted apart in name and visibility.

I'll put a single public static NeuerOrdner on WettbewerbFixture. The fixture is already shared test infrastructure, and its constructor can call the same helper. The "wtb" prefix becomes uniform for every caller. That is harmless because each folder is unique per GUID. The fixture's Dir is now created one step earlier, and nothing there should mind. In this file I remove TempDir, and the round-trip write/read test of the .wtb definition uses WettbewerbFixture.NeuerOrdner instead. Its assertion stays the same. I make the matching replacements in MemberDbTests and MainWindowTests. No new test is needed, since the existing ones exercise the helper.